A branch's list of warehouse ids, StringIdsDeposito on sucursal, comes back wrong now that warehouses belong to sectors and sectors belong to branches. It should list every warehouse in any of the branch's sectors. Stock and other queries that filter by these ids depend on it.

Today StringIdsDeposito runs GROUP_CONCAT(id) over deposito filtered by deposito.sucursal_id. Warehouses are now tied to a sector through deposito.sector_id, and the sector carries sucursal_id. So filtering on a column of deposito is stale. It probably either fails outright or returns "0" or an outdated set. I'll join deposito to sector on sector_id and filter on se.sucursal_id. I'm not keeping a sucursal_id copy on deposito, because the sector is now what links a warehouse to its branch.

The null handling stays as it is. When no sector or warehouse exists, GROUP_CONCAT yields NULL and the property returns "0", so callers using IN (...) still get valid SQL. A warehouse without a sector is dropped by the inner join, which is the intended behavior. A test should cover a branch with two sectors holding warehouses and one with none. Other queries that still read deposito.sucursal_id need a look as well.